In the organization-loading code, the local array holding the validity filter is just called `flag`, right next to `salesFlag`. A reader cannot tell what it filters on. It should have a descriptive name so the filter setup reads clearly, with behavior unchanged.

Right now the code builds two one-element object arrays before querying organizations. `salesFlag` holds `Constant.OrganizationSalesFlag.IsSales` and goes to `organizationEntity.SalesFlags`. `flag` holds `Constant.StaffValidityFlag.Validity` and goes to `organizationEntity.ValueFlags`. The comment above says only sales organizations with the valid flag are loaded, but the bare name `flag` does not tie the second array to validity. Next to `salesFlag`, it reads as a leftover or generic placeholder. I will rename the local to say it carries validity flags. It stays a plural-sounding array name, consistent with the `SalesFlags`/`ValueFlags` properties it feeds.

This is a rename only. The array contents, the property it is assigned to, and the call to `SystemManageLogic.Instance.GetOrganizationByCondition` all stay as they are. I will not touch the enum choice or the property names. The variable is local, so the only other reference is the assignment a couple of lines down, and no other file depends on it. No new test is needed. The existing organization loading should simply compile and return the same results.